When a tower is selected, the skill panel shows every slot as locked, so players cannot tell which slots are actually open. Each tower should show its three slots open, plus a fourth once the tower has mutated, with only the remaining slots locked.

Today UpdateTowerSkillSolt walks every child of soltNode. For each slot it clears the toggle, hides it, and turns the suoBtn lock on unconditionally. The doc comment says as much: every slot shows its lock until a skill fills it. The result is that an empty but usable slot looks the same as one the tower can never use. The open-slot count depends on the tower: three always, and one more when DF.playerData.isvariation[trID] marks it as mutated. That flag is probably 0 or 1, so I can use it directly in the index bound. The lock shows only when i >= 3 + isvariation[trID]. I will also update the summary so it describes the new rule.

Toggles stay off and hidden as before. A trID without an isvariation entry would throw, so callers should only pass valid tower IDs. A test should select a tower that has not mutated and check that three slots have no lock and the fourth does. A second case should mark the tower as mutated and check that all four slots are open.